When a fabric import brings in a new manufacturer, the maker is saved but never linked to the importing module, so it doesn't appear in that module's Manufacturers grid. Users expect newly imported makers to be listed there, alongside the module's existing ones.

In the import controller, the manufacturer-linking step loads moduleManufacturersDataTable via LoadByModule(moduleID), but it only adds a link when isExistingManufacturer(manufacturerName) is false. That asks whether the maker exists at all, not whether it is linked to this module. Separately, the save path that sets returnValue never persists moduleManufacturersDataTable, so any rows added to it are probably dropped. I'll change the check to moduleManufacturers.Find(moduleManufacturersDataTable, moduleID, manufacturerID) == null, so a link is added exactly when this module lacks one. That covers a brand-new maker and also an existing maker that has no link to this module yet. Then, after a successful save and when the table is non-null, I'll save it with SystemUserDAO.ModuleManufacturers().Save.

In the existing fabric import test, after the category assertions, I'll assert that Manufacturers().LoadByModule(5) contains exactly one row named "Lakeside " + unique. Assert.Single pins both that the link exists and that re-checking doesn't duplicate it.